Callers of the engine's `DataManagerCached` property have to cast it by hand before they can use it. Image registration casts it to `IDataManager`, and an editor form casts it to `DataManagerCached`. These casts hide type mismatches until run time and clutter the code. The property should be usable directly, with no cast, so the compiler checks the types.

In this editor file, both image paths call `ImageOriginal.RegisterImageByDataOnClient` with `(IDataManager)engine.DataManagerCached`. The first path downloads the target of a linked image (`atag`) and the second an inline IMG `src`. The cast is there because the property's declared type is probably too loose: likely a base type or `object` rather than something that implements `IDataManager`. Another file changes with this one so that `DataManagerCached` exposes a type the callers can pass straight through. With that in place, the casts here are redundant. I drop them rather than keep them as harmless noise, because with no cast the compiler checks the argument against `RegisterImageByDataOnClient`'s parameter. A wrong cast would otherwise show up only as an `InvalidCastException` at run time.

Behaviour should not change. A null manager passes through exactly as before, since casting null never threw. The editor form's `(DataManagerCached)` cast goes the same way. Its nearby comment still talks about the cast throwing, so that wording needs a look once the cast is gone. Other uses of the property probably need the same cleanup. The main check is that the project compiles. Beyond that, a test should confirm that both the linked-image and inline-image paths still register the original and produce an `ImageVersion` URL.